The SMTP configuration loading reads each appSettings value and then calls ToString() on it before assigning it or passing it to int.TryParse and bool.TryParse. Because AppSettings already returns strings, these calls add nothing. They clutter the block and suggest a conversion is taking place when none is. Please tidy this section so each setting is read directly as the string it already is. Every field should end up with exactly the same value as today for every combination of present, missing, or malformed keys, so runtime behavior does not change.

The SMTP config region reads each key from ConfigurationManager.AppSettings and first checks it for null. If the key is present, the code assigns the value to a field such as SmtpBodyEncoding, SmtpServer, SmtpPassword, ConnString, or IsSaveToDebugFilePath. For SmtpServerPort, SmtpIsUsingSsl, SmtpIsSavedToDB and SmtpIsSavedToDebugFile, it passes the value to int.TryParse or bool.TryParse and assigns only if parsing succeeds. Every one of these reads currently ends in ToString().

AppSettings is a NameValueCollection, and its string indexer already returns a string. Calling ToString() on a string returns the same instance, so the call is a no-op. It also makes a reader wonder whether the underlying type is something else. That is the whole motivation. There is no functional bug, only noise repeated across about fifteen reads.

I could restructure the block more heavily, for example by reading each key once into a local and testing that local instead of indexing AppSettings twice, or by writing a small helper for the string, int and bool cases. That would reduce the lookups too. But it changes more lines and shape than the task asks for, and it would make the review harder to verify as behavior-neutral. I'll keep the existing null-check-then-assign structure and only drop the redundant calls, so each edit can be checked at a glance.

On edge cases, the null checks stay exactly as they are. Inside each guarded block the value is known to be non-null, so ToString() was never protecting against a null reference. Removing it cannot introduce one. For the TryParse calls, both int.TryParse and bool.TryParse accept a string and behave identically whether or not it went through ToString(). Malformed values still fail parsing and leave SmtpServerPort, SmtpIsUsingSsl, IsSavedToDB and IsSaveToDebugFile at whatever they held before. An empty string for a string setting is still assigned as empty, just as before. Nothing about ordering or which field receives which key changes.

Nothing else needs to change. The fields keep their types and names, and callers that read them see the same values. I should still look elsewhere in the project for the same ToString() pattern on AppSettings in case consistency is wanted. That is optional, though, and outside this block.

A test, if one is added, should pin down that loading is unchanged. With every key set to a valid value, each field should get the exact string or parsed number or boolean. With keys absent, fields should keep their defaults. With non-numeric SmtpServerPort or non-boolean SmtpIsUsingSsl, SmtpIsSavedToDB or SmtpIsSavedToDebugFile, the corresponding field should stay at its prior value rather than throw. Exercising this probably requires supplying a test app.config, since the code reads ConfigurationManager directly.